The list of account items that must always be reported still uses the old IB-style names, such as FullInitialMargin, CashBalance and UnrealizedPnL. The account item set is being renamed to broker-neutral names. Without matching updates, the mandatory list falls out of step and will not compile. The list should keep covering the same values under the new names.

MandatoryAccountItems is a static array of AccountItem values. According to its summary, the account reporting returns 0 for any of these that are not present. Today it refers to FullInitialMargin, FullMaintenanceMargin, CashBalance, FullAvailableFunds, FullExcessLiquidity, UnrealizedPnL and RealizedPnL. The AccountItem enum is probably being renamed elsewhere to more generic terms, so those members will no longer resolve. I map each one to its counterpart: InitialMargin, MaintenanceMargin, TotalCashBalance, AvailableMargin, ExcessMaintenanceMargin, UnrealizedProfitLoss and RealizedProfitLoss. NetLiquidation and Leverage keep their names.

I keep the same nine entries in the same order rather than reworking the list, so callers that rely on its contents see no change in behaviour. Other places that still use the old member names, such as mappings from broker tags or serialized keys, still need a look so they stay consistent. A test should check that each mandatory item shows up with a 0 default when the source leaves it out.